Every monster brain has to cast the AbilityIndex enum to int whenever it fetches an ability from its action pool. An example is actionPool.GetAction((int) AbilityIndex.KAZEKIRI) in KarasuTenguBrain. The cast is noise in every brain's decision logic, and it means a raw integer could be passed where an ability index is meant. Callers should be able to hand the enum value straight to GetAction, so lookups read naturally and stay typed.

Right now KarasuTenguBrain fetches Kazekiri, Smokescreen, Blind Spot and Synchro Strike by casting each AbilityIndex member to int, then down-casting the returned action to its animated type. The same pattern runs through the Kamaitachi, Kitsune, Hanya, Ittan Momen and Kannushi brains, and probably others. The int cast is there only because the action pool's GetAction accepts an int. Nothing in the brains themselves needs the integer.

I want GetAction to accept AbilityIndex directly. It could replace the int version or sit beside it as an overload. Which is right depends on whether anything else in the project still looks actions up by plain number, and that still needs a look. Keeping an int overload would keep those callers working. The risk with keeping it is that a brain could slip back to a raw number. A wrapper helper per brain would only move the cast around, so changing the pool's signature is the cleaner fix.

The brains change mechanically. Every call site drops the (int) cast, and everything else stays the same: the down-casts, the CanPerform checks, the distance thresholds, and the Kannushi wandering branch that re-fetches Ki Stance. The mapping from enum value to slot has to stay exactly what the int cast gave. If the pool indexes an array by the converted value, behaviour cannot change. A test should fetch a few abilities by enum and confirm each one returns the same action instance as the old int lookup, for example Synchro Strike and Blind Spot.